In the heat curve editor, editing the start or end temperature compares the typed value against the raw stored value rather than the value displayed in the current unit. As a result, edits may be wrongly skipped or needlessly sent to the server when the display unit differs. The check should compare like with like.

The setters for the start and end temperature compare the incoming text-derived value with heatCurve.StartingTemperature and heatCurve.EndingTemperature, which hold the stored value before unit conversion. The typed value, though, is in the display unit. The server gets GetConvertedValue(value), which confirms the input lives in display units. So when the unit is not the storage unit, typing the currently shown value still looks like a change and triggers a server update. Worse, typing a number that happens to equal the raw stored value is silently dropped. The fix is to compare against StartValue and EndValue, the display-unit getters that the property already exposes. Converting the typed value back to storage units before comparing would also work, but it duplicates conversion logic and risks rounding mismatches.

CanSendValueToServer stays as the first guard, and the comment should describe the new comparison. A test should set a non-storage display unit, enter the displayed value and expect no server call. It should then enter the raw stored number and expect a call. Both checks should cover the start and the end temperature.